A word-start check on the text helper class has an unclear name. The code that extends a selection or moves the caret by word is hard to read, because nothing says what the check tests. It should read clearly as a test of whether a position is at the start of a word, without changing behaviour.

In this branch the code asks the helper ___x_xxx___xxx_x_x___x__ whether the selection's Start position is at a word start, and stores the answer in flag2. It then runs the first movement command. If flag2 is false and the End position now is at a word start, it runs a second command. The word-start check is currently called through an unclear identifier, so a reader cannot tell what flag2 means or why the second step only sometimes happens. I am renaming that method to IsAtWordStart, which says what it tests.

This is a pure rename. The arguments, the order of the calls and the negation on flag2 stay as they are. The method's declaration and every other call site, probably in other files, have to be renamed in the same step, or the build fails. No new test logic is needed. The existing tests for word-wise caret and selection movement should still pass, and they should cover the case where Start is not at a word start but End becomes one.